Objects that callers ask the shared object factory to keep for later calls are built anew on every call instead, so their state is lost between calls. Probably this is why, when an account gains transcription, the settings and the settings page do not reliably show it. Objects asked for with true should be kept and handed out again; asked for with false, they should be built fresh. Calls that pass no flag must behave as they do today.

Today the core lookup in ObjectFactory first returns any registered or kept instance. Otherwise, if generateNewObjectInEachCall is true, it creates a throwaway object; if false, it creates one and stores it in s_instances. The convenience overloads pass false for the parameterless and the TInterface/TImplementation calls (kept) and true for the args-only call (fresh each time). That matches the parameter's name. The trouble is that callers pass the flag as if true meant "keep it". The likely result is that objects meant to be singletons, probably including the account scanner's collaborators, are recreated on each call. I could rename the flag and fix every caller, or I could change how the factory reads it. Since the callers' usage is the common one, I'm changing the factory and documenting that the name is misleading. The condition is negated and each convenience overload's constant is flipped, so callers that pass no flag keep their current behaviour.

Callers that already used the flag correctly now need flipping. CommandLineArguments.I goes from false to true so it stays kept. The other explicit callers still need a look, one by one. A kept or registered instance still wins even on a false call, because the lookup comes first. A test should pin down that true returns the same object twice, false returns distinct objects, the default overloads are unchanged, and a registered instance always wins. Because the registry is process-wide, tests that register instances, such as the account scanner test that registers the settings page's model, should run in one serialized collection.